Several actions in the OA affair handlers build JSON by pasting database and user values straight into strings. A clerk name, file name, title or opinion that contains a quote or backslash produces JSON the page cannot parse. The saved comment history can also be left unreadable. The handlers also act on whatever id is sent. Anyone can add a review to an affair, copy in attachments from any archived file, or clear attachments on an affair. Every returned or stored JSON fragment should stay valid whatever the text. Each action should only succeed for a user the record's rules allow.

Today the handlers build their responses by string concatenation. Only the Body field goes through Web.Lib.FmtJson. Every other field is written in raw: the clerk and notes pair, Kind, Team, Title, Subject, AddresserText, the attachment file names, and the pieces of the review comment. The review comment is worse than the others. It is not only returned, it is appended to the stored Comment column. Later it is emitted as the contents of a JSON array. One stray quote in an opinion breaks the detail view of that affair from then on, not just one response. So I will run every free-text value through Web.Lib.FmtJson. That covers index, node, nodeText, the session user and name, result and opinion in the comment, and File0Name in all three places it is emitted during attachment copying. Memo and Comment stay spliced in as they are, because they are stored JSON fragments and not plain strings.

The second problem is that the mutating methods trust the id. The review save calls Lib.SetField with only "id = ..." as its condition. The attachment delete does the same. The attachment copy reads RenlaTia_File rows for any ids passed in. I want each action to run only when the record's own rules allow the current user.

I could push the rule into the where string passed to SetField, which is what some sibling files do. Here I would rather run a small Web.Lib.GetTable query first, using @p0/@p1 parameters, and only then call SetField. SetField builds its SQL from strings I pass in, while GetTable takes bound values. Keeping the check as a separate lookup also leaves the existing update text alone.

The rules differ per action. For the review save, the affair must match Web.Lib.MyRule("Recipients", user, 0), so only someone on the recipient list may add a review. For deleting an attachment, either the addresser or a recipient may act. That means Addresser = @p1 OR the same recipient rule, with the id and user name passed as an object array. For copying from RenlaTia_File, I replace the Lib.GetTable call with a parameterised query. It keeps only files the user sent, or files whose Kind is in RenlaTia_FileKind where the user is RuleManage or passes MyRule on RuleRead. The related archive and report files apply essentially the same author, manager or read-list idea, so this stays consistent with them. What the third argument 0 to MyRule means is unclear, so I pass it the same way the other call sites do. I should also confirm MyRule returns a condition that combines correctly inside my parentheses.

The edge cases follow from this. When the check finds no row, bo is simply false and the method falls into its existing failure branch. No new error path is needed, but the message the client gets there is worth checking. If the copy query filters out every id, tabAttach has zero rows. The existing fid < Rows.Count guard then skips the work, so _data stays empty instead of throwing. Values that are already valid JSON, like dates and numeric sizes from MaxUnit, need no escaping.

Tests should cover both halves. A clerk name, file name or opinion containing a double quote and a backslash should give responses that parse. After a review with such text is saved, the detail view should still parse. A user who is not a recipient should get a false result from the review save and see no change to Comment. A user who is neither addresser nor recipient should be unable to clear an attachment slot. Copying ids the user cannot read should bring over no files, while readable ones still copy with correct names and sizes.